The screen view interfaces in PeltaLio.Screens still refer to data types through OBNETECMobilePDCData. The mobile PDC data types are now referenced as BXPPSMobilePDCData, so these signatures need to follow. Otherwise the screens and their logic stop compiling against the current data layer.

This view interface declares SelectSerialBatchItem, SetListDataSource and SetInformationTextBoxes. All three take SerialBatchItem or PDCMaterial qualified by OBNETECMobilePDCData. Sibling screen interfaces use the same prefix for PDCBooking, PDCSerialBatch, PDCBinLocation, BinLocation and PDCProduct. The data types now live under BXPPSMobilePDCData, so every signature has to follow. I only swap the qualifier. Method names, parameter names and parameter lists stay as they are. SetInformationTextBoxes here keeps its single material parameter, and the advanced variant keeps material plus booking.

A using alias would hide the old name, but it would leave two spellings in the codebase. A plain rename keeps things uniform with the sibling interfaces. The views that implement these interfaces probably need the same rename, and so do the logic classes that call them. Any leftover OBNETECMobilePDCData reference still needs a search. The build is the real test: every implementing screen must compile against the renamed signatures.